Every test class in the MISProject1.Tests project keeps its own private copy of the same small helpers for walking a screen's controls, reading its fields and invoking its handlers. The copies have already drifted apart. The tests should share one definition so that every part behaves the same way.

In this test file a private AllControls method recursively yields each child control and its descendants. The test uses it on the XtraMessageBox dialog to collect the SimpleButton captions. The same recursion is repeated as All in several other test classes, next to Get and Call helpers. Those copies no longer agree. Some look up public fields as well as non-public ones and some do not. Some pass the form as the sender and others pass null. Some unwrap TargetInvocationException and others leave it wrapped.

I am moving them into one public static class, Screen, in the test project. Its Get includes public fields, its Call passes the form as the sender and rethrows the inner exception. The other classes pick it up with a using static directive. Here I call Screen.All explicitly and delete AllControls. After the move, the classes that passed null as the sender now get the form. I should check that no handler relies on the sender being null. The caption assertion in this test should pass unchanged.